The subway option code still sits in the VALRANO namespace while the project is moving to DEEPEX2014, and the option's fields are declared inside this partial class part. Everything should compile under DEEPEX2014, with each field of the partial classes declared exactly once.

This partial module declares SubwayOptionNodes under Namespace VALRANO. The part also carries the public fields CandidateAIndex, CandidateBIndex, NodeList, ConnectionA and ConnectionB. The same pattern repeats in the SubwayAlignment, WaleSegment, Soil, DesignSection and other partial parts: each part opens VALRANO and declares fields that the rest of the class reads. The namespace rename only works if every part moves together. Otherwise the partial classes split into two types and nothing binds. So I switch this part to DEEPEX2014 too.

I also drop the field declarations from this part, as the sibling parts do. That only holds if CandidateAIndex, CandidateBIndex, NodeList, ConnectionA and ConnectionB are declared in another part of SubwayOptionNodes under DEEPEX2014. I still need to check that, because a missing one breaks the build and a second copy is a duplicate-member error. The XML summaries that described ConnectionB and the candidate indexes stay here, stacked above the pointinCanA summary. I need to check whether the compiler flags them and whether they belong next to the declarations. Any other file that still imports VALRANO.* has to change as well. The check is a clean build, with every place that uses these fields still resolving to the same members.